The Coach Office injury and award reports keep their state in private fields named adg, adn and ado. The names say nothing about what they hold. adg also duplicates the conference selection that the rest of the form keeps in intReportConf. Two fields for one choice can drift apart, so these reports could show a different conference than the signings or polls views. I want the injury and award reports to use the form's single conference selection, and their row tables to have names that say which grid they feed. The reports should otherwise look and behave exactly as they do now.

Right now CreateInjuryDataSet and the award routine that follows it read three private fields declared at the top of this partial of frmCoachOffice. adg is a Short whose comment says it stores the team index sent to the form. The code actually compares it to 0 to choose between the whole league and a ConferenceList index, so it is a conference selector, not a team index. adn is the DataTable for injury report rows and ado is the one for award winner rows. Both have two columns: the text first, then a PlayerList key or player id, with 10000 used for title, blank and divider rows.

Another partial of the same form already declares Private intReportConf As Short. ShowSignings uses it with the same meaning: 0 reports the whole league, and any other value is a ConferenceList index. So there are two fields for one idea. Unless every place that sets the selection writes both, the injury and award reports could describe a different conference than the signings report. I haven't traced every assignment to adg. Whatever it is, the fix is to drop adg and read intReportConf everywhere, so there is only one source of truth. I am choosing this over keeping adg and syncing it from intReportConf, because syncing only moves the same risk to a different place.

For the tables, the other partials are already moving toward names like SigningsGridRecords and RPIGridRecords. I'll follow that with InjuryGridRecords and AwardGridRecords and remove the adn and ado declarations here. Those names have to resolve to DataTables that exist and are built with the same two columns before either report runs. I still need to confirm where they are declared and created, and that the old construction code for adn and ado is moved over rather than lost. Otherwise Clear() or Rows.Add will fail on Nothing.

The logic itself stays the same. Each routine still clears its table first, so a second call replaces the rows instead of appending to them. The league branch still lists all teams in TempID order with a header, a divider and either injury lines or "No injuries reported". The conference branch still bubble-sorts the conference's teams by school name before listing them. InjuryID below 55 still prints the injury name, and exactly 55 still prints a suspension. The award lists still walk AwardList from the end and match GetAward exactly, so the lower-case "of" and the conference name text still have to match word for word. Week * 7 still feeds ConvertDate.

Beyond this file, I need to search every partial and the designer file for remaining references to adg, adn and ado. That includes whatever sets adg when the form opens or when the conference choice changes, plus any grid DataSource bindings or click handlers that read the second column from adn or ado. Each of those has to switch to intReportConf or the new table names, or the build breaks, or worse, a handler keeps reading a stale table.

A test should set intReportConf to 0 and confirm the injury report title starts with the league name. It should then set a conference index and confirm the title and team sections come from that conference only, in alphabetical order. Calling each report twice should leave the same row count, not double it. Player rows should carry the player key in the second column and the other rows should carry 10000, and the award lists should come out newest first.